When the player's system language has no matching voice-over, such as Dutch, the game should start with English as the voice language. This fallback needs test coverage so a broken default voice gets caught, instead of an empty or wrong voice list.

The tests in RENSAREN.Tests already boot a campaign through CampaignStart and run until the system layer and its SystemUIViewModel exist. None of them pins down which voice languages are offered when the system language has no voice. Dutch is a good probe, since the game has no Dutch voice. I set Application.systemLanguage to Dutch, start without the flag (passing false), and wait for the view model. Then I assert that GameplaySettings.AvailableVoiceLanguages, read through SettingsSystem, holds exactly English and nothing else.

Application.systemLanguage is shared static state, so I reset it to English in a finally block. That keeps later tests from inheriting Dutch, even if the assertion throws. The CampaignStart is disposed through a using block. The exact-sequence assertion also catches an empty list or a stray extra entry. Whether the production fallback already behaves this way still needs a check when the test runs.